The throne info block shows "not captured" wording at the wrong time. It shows it when the throne is Captured, and a free throne gets no such status or user text. The status and the Jotunheim text should say "not captured" exactly when the throne is free.

Both SetStatusText and the user-text switch in ThroneInfoBlock map WonderLocationState.Captured to the "not captured" strings (Status_NotCaptured and ThroneJotunheimNotCaptured). That is backwards: a captured throne is labelled as free. A free throne matches no listed case, so it keeps whatever Status and UserText it already had. The enum has a Free state, and NotCaptured is being made an alias of Free. So the right key for both "not captured" branches is Free, not Captured.

I could add a NotCaptured case instead. But that name now shares Free's value, so it would say the same thing less clearly. I will switch both cases to Free. CapturedByAlliance now shares its value with CapturedBeforeCooldown, so I still need to check that no switch here also lists CapturedBeforeCooldown, which would be a duplicate case label. A test should pin that a Free throne gets both "not captured" texts and a Captured one no longer does.